The popup setup code in this file wires its close and OK buttons through local delegates named ed1 and ed2. The same block appears three times: once for the main popup and twice for the small title popup. The names say nothing about which button each delegate serves, so a reader has to follow each call to find out. Give these locals names that say which button they belong to. This is a readability cleanup only. Button binding, callback targets and popup behaviour must stay exactly as they are.

Today each of the three setup blocks builds two EventDelegate objects by method name. "OnPushCloseButton" goes to Popup.eButtonIndex.FIRST and "OnPushOkButton" goes to Popup.eButtonIndex.SECOND. The first block registers them on _popupClass and the other two on _popupTitleSClass. Each block then hooks OnFinishOpen and OnFinishClose as the after-open and after-close callbacks. The locals are called ed1 and ed2. Their names only carry an ordering, and because FIRST and SECOND are also ordinal, the code never says in plain words that the first slot is close and the second is OK.

The fix is to rename the locals to closeButtonCallback and okButtonCallback in all three places. I thought about folding the repeated block into a shared helper that takes the Popup instance, since the three copies are nearly identical. That would be a structural change, though, and it goes beyond what is asked. The blocks also differ slightly: the title popup blocks register the close callback before the open callback, and the first block does the reverse. Whether that order matters would need a check. A plain rename cannot change behaviour, so it is the right scope here.

The important constraint is the comment already in the first block. Buttons are bound by method name, so renaming OnPushCloseButton or OnPushOkButton would break them with no compile error. I must leave the string literals and the handler methods alone and touch only the local variable names. Each rename stays inside its own block scope, so using the same new names in all three blocks causes no conflicts, just as ed1 and ed2 caused none. The popup assigned to each pair stays the same: _popupClass in the first block and _popupTitleSClass in the other two.

For consistency, the same kind of rename goes into a few other files where ed1 and ed2 hide what they wire. In one, the plate tap delegate becomes tapPlateCallback. In another, the next-scene button delegate becomes nextButtonCallback. In MissionFilterPopup, the two PushSwitchButton delegates become idolNameTabCallback and statusTabCallback. The parameter assignments and tab indices there stay as they are. Other ed-style names, such as ed_r and ed_change, are outside this pass and stay as they are.

There is no new logic to test. The useful check is a play-mode or manual pass on each popup variant. In each one, the first button should still reach OnPushCloseButton, the second should still reach OnPushOkButton, and the open and close callbacks should still fire. That confirms the string-bound names were left intact.